Several methods in the ViewModels code store a computed value in a local variable and return it on the next line. This adds noise without adding meaning. The returns should be direct. Behaviour, the newest-first ordering and the collection view created must stay exactly as they are.

The date comparer passes its arguments in swapped order to DateTime.Compare, y before x, so entries with a later ReceivedDate sort first. It puts the result into nCompareResult and then returns that. The view-creation method does the same thing: it builds an RListCollectionView over this, stores it in listCollectionView, and returns it. Neither local is used for logging or checks, and neither gets a debugger-friendly name, so both can be inlined. The same pattern shows up in the business, topology and external-system classes changing alongside this one, so I'm applying one consistent rule everywhere.

The fix is to return the expression directly. I'm keeping the y-before-x argument order, the comment that explains it, and the LP06-00001325 markers around the view creation. There is no edge case, because evaluation order and result are unchanged.